The messaging-permission flag code is hard to read. Loop variables and temporaries carry names like tmp that say nothing about what they hold. Some values are trimmed twice. Some objects go into a local only to be returned on the next line. The closing braces at the end of the relation class are jammed onto one line. I want this class, and the related flag, expression and person classes, cleaned up so the names describe their contents and redundant steps are gone. Behaviour must stay exactly the same, because these classes build and parse what goes to the server.

In the bitmap relation class, Add and Remove both take a MsnpImBitmapData and turn it into a string with ToString. They split that string on commas and trim each piece into a variable called tmp. Pieces named "none" or "default" are skipped, compared case-insensitively. Remove also skips the empty string. Each remaining piece goes to AddLiteral or DeleteLiteral. When the object is not attached, Add builds a MsnpRelationEntry around a new MsnpImBitmapData whose ACL comes from Enum.Parse. That parse calls tmp.Trim() again, even though tmp is already trimmed. Remove parses the same way and then searches myEntries with a delegate that compares the ACL for bitmap data and the ToString text for anything else. CreateDataInstance stores the new data in a local named imbd and returns it. Its closing braces share one line with odd spacing.

Nothing here is broken. The cost is readability, so the work is renaming and simplifying, not rewriting. I rename tmp to name, because it holds a flag name. The anonymous delegate captures that variable, so it gets the new name too. I drop the second Trim: Trim on an already trimmed string returns the same text, so the parsed value cannot change. CreateDataInstance returns the new object directly, and I put its braces on their own lines.

I considered reshaping more, for example sharing the skip check between Add and Remove. I decided against it because it changes structure without any request for that, and this pass should be purely mechanical. The same kind of cleanup goes into the related files. MsnpImBitmapData gets a clearer backing-field name, its enum loop variable becomes flag, its parse result is assigned directly and its join result is returned without intermediate locals. The expression data class, its relation class and MsnpPerson get descriptive names in place of temp, stmp, ret and Era. In MsnpPerson the range string still feeds both the cache key and the serialize request, so that variable has to be renamed consistently in both places.

Tests should confirm that behaviour is unchanged. A combined flag value should add one literal per real flag, skipping None and Default. When the object is detached, Add should create one entry per flag and Remove should find each entry again by its ACL. CreateDataInstance should still parse the first child element of a cached item.